Several dialog test classes each copy the same boilerplate. They drive WordHost with MonoForms posted to the test thread, answer the dialogs, capture what the jobs threw and assert it is null, and each keeps its own private Find helper. The duplication makes the tests noisy, and a fix to one copy easily misses the others. I want one shared way to run WordHost jobs and look up controls, so every test behaves the same.

Today each test class calls Desktop.RunAnswering with a lambda that calls MonoForms.PostToThisThread and then WordHost.Program.Run(word, jobs). It declares an Exception out variable and asserts it is null afterwards. Each class also defines an identical private Find(Form, string) over form.Controls.Find(name, true)[0], and RunAnswering inlines that same lookup when it clicks the answered button. The natural home for all of this is the Desktop helper, which already owns the answering loop. I'll add a public static RunWordHost(word, answer, names) there. It wraps RunAnswering, asserts thrown is null through Xunit.Assert, and returns the answered count. Find becomes public next to it, and RunAnswering uses it too. That means Desktop needs a using for the in-memory WordApplication.

Callers import Desktop with using static, so the existing Find calls in their bodies keep compiling unchanged once the private copies are gone. One test class keeps its own error capture for ExceptionForm. It still asserts error is null after RunWordHost, because the thrown check now happens inside the helper. The existing answered-count and control assertions should pass as before. Separately, the AddressService fixture should drain stdout, since the service probably logs each request and could block on a full pipe.